In the statistics chart, the week view starts on the wrong Monday when the selected or first day is a Sunday. It jumps forward to the following Monday instead of back to the Monday before. The mouse readout has a second problem: it keeps whatever time of day the date picker holds. As a result, hover dates and times can be shifted from what is drawn, in day, week and month mode. The week should always begin on the Monday on or before the day. All periods should start at midnight, so the readout matches the plot.

Both the drawing code and the hover handler turn a date into the start of its period, and the two must agree. For the week case, both compute the start as the day plus Monday's value minus the day's DayOfWeek. Since DayOfWeek numbers Sunday as 0, a Sunday gives +1, so its week starts the next day. The Sunday's own data then falls before the axis origin. The existing comment even spells out that formula, so the behaviour was stated, yet it is wrong for Sunday. Monday through Saturday work, which is probably why nobody noticed.

I'll replace the week formula in both places with a step back of (DayOfWeek + 6) % 7 days. Monday gives 0, Saturday gives 5 and Sunday gives 6. This always lands on the Monday on or before the day. I could special-case Sunday, but one modular expression is clearer and is easy to keep the same in both spots. I'll also reword the comment so it describes the new rule.

The hover handler, which switches on cbEcc2Period.SelectedIndex, starts from dtpEcc2Date.Value with its time part intact. The drawing side builds its start from Year, Month and Day only, so it is midnight. The handler's startDateTime therefore carries the picker's time of day. Every minute offset the mouse produces is shifted by that amount, in the day, default, week and month branches alike. Taking .Date before the day shift fixes all four. The month branch already subtracts the day number correctly; it only needs the time stripped. endDateTime follows from startDateTime, so it becomes midnight-aligned with no further change.

Other places in the project may compute week starts with the same Monday-minus-DayOfWeek pattern, so a search is worth doing. I won't touch the month scaling, which divides by 31 days. A test should cover a Sunday in week mode and check that the start is the Monday six days earlier. It should also cover a Monday (offset 0) and a Saturday (five days back). Another test should set the picker to a mid-afternoon time and check that the day, week and month starts all fall at 00:00. Finally, it should confirm that the drawing start and the hover start are identical for the same date.